The row-comparison and row-combining code compares rows and their metaData objects by casting both sides to object first. These casts clutter the equality checks, the value-assignment routine, the subset projection and the row concatenation. Elsewhere in the same code, null checks such as trow2 == null are written plainly, so the style is inconsistent. The goal is to write these comparisons as plain reference comparisons without changing behaviour. Rows built on separate MetaData instances must still never be equal, and comparing or assigning a row to itself must still short-circuit.

Today every identity check in these methods has the form (object)a == (object)b. The static equality helper, the instance equality method and AssignValues do this for the row itself and for its metaData, while the subset projection and the concatenation do it only for metaData. The cast forces reference equality whatever operators the types define. The neighbouring null checks, such as trow2 == null and trow==null, are written without a cast, so the casts look like leftover defensive noise. A comment on the static helper says its deeper comparison differs from ==, which suggests == on TableRow is plain reference identity.

Dropping the casts is only a pure readability change if neither TableRow nor MetaData overloads == or !=. Before I touch anything, I still need to look at both types. If TableRow had an operator== that delegated to the value-equality helper, then trow1 == trow2 inside that helper would recurse. If MetaData compared content, the guarantee stated in the comment, that separate MetaData instances never compare equal, would quietly break. I prefer plain operators over ReferenceEquals, which would also be correct, because the surrounding null checks already use plain == and I want one consistent idiom. If an overload does turn up, I should switch to ReferenceEquals rather than keep the casts.

Null and identity paths need care. In the static helper, two null rows still compare equal at the first check, and a null trow2 still returns false before its metaData is read. In AssignValues the null check still comes before the metaData comparison, and assigning a row to itself still returns true only after the field check, so the order of checks stays the same. The projection still throws its "Subset fields are not subsets of current table row" exception when the metaData differs, and concatenation still throws when the two rows' metaData objects differ. No callers should need to change, because no signatures move.

Tests should pin down the reference semantics. Two rows with identical content on two distinct MetaData instances must be unequal under both equality paths. The same pair on one shared MetaData, with the same fields, must be equal. A row compared with itself must be equal. AssignValues given the row itself must return true, and given a row on another MetaData must return false. Projecting onto fields from a different MetaData must throw, and concatenating rows whose MetaData differs must throw its existing message.